This error dialog (message, instructions, a details box, two optional links and a Close button) sizes itself with an auto-sizing flow panel and fixed pixel widths of 560. Text wraps at a hard-coded width rather than at the dialog's own width, and the Close button just stacks at the left under the other controls. It probably also fits poorly when fonts or DPI scaling differ. The dialog should match the other reworked dialogs. Text wraps to the dialog's width, the details box spans that width, hidden links leave no gap, the Close button sits at the right like the others, and the height fits the content.

Right now the constructor makes the form AutoSize with GrowAndShrink and a 12-pixel Padding. It drops every control into a top-down FlowLayoutPanel docked to fill. Width comes only from the labels' MaximumSize of 560 and the TextBox's fixed 560×160 size. Nothing ties those numbers to the form, so the wrap width is frozen in pixels, and the Close button just flows left-aligned under the last visible control. The licence troubleshooter, the HTML message box and the deactivation box are moving away from the same pattern. I want this dialog to follow the same shape so all of them behave alike.

My plan is to give the form a fixed starting ClientSize of 600×400 and put the controls directly on the form. Then I override OnLayout and place everything by hand. I take the usable width as ClientSize.Width minus 24, which gives a 12-pixel margin on each side. The two wrapping labels get that as their maximum width through ControlLayoutHelpers.SetMaximumWidth. The details TextBox keeps its 160 height but gets its width from SetBounds, so I drop the fixed Size in favour of Height. I could keep the flow panel and only adjust MaximumSize, but then the button alignment and the final height would still be the panel's choice. Explicit placement also matches what the sibling dialogs now do.

The vertical stack goes message, instructions 12 below, the details caption 12 below that, and the TextBox 6 under its caption. A FlowLayoutPanel skipped invisible controls for free, so I have to handle that myself. lnkLink1 always goes 12 below the TextBox. lnkLink2 goes 6 below lnkLink1 when lnkLink1 is visible; otherwise it takes lnkLink1's top, so a lone second link doesn't leave a hole. The Close button's top is 12 below whichever of lnkLink2, lnkLink1 or the TextBox is the lowest visible one.

For the button I use ResizeAndAlignHorizontalDialogueButtons with a 12 margin and a 100 minimum width. The trailing true is probably right alignment, so that needs a quick look in the helper. After that I call ResizeContainerVerticallyToFitControl on the button. I pass 12 minus the button's bottom Margin, because the helper probably already counts the margin and I want a plain 12 below the button.

The texts and link visibility are set in the property-application code after construction. Label heights change with their text, so the layout goes stale, and I add an explicit PerformLayout at the end of that method. Otherwise the dialog could show with positions computed from empty labels. I also give lblInstructions a Name, like the other named controls, so tests can find it. The other dialogs need the same treatment. The licence troubleshooter also has to relayout when its activator control changes size.

A test should cover each link combination. With both links hidden, the button's top sits 12 below the TextBox's bottom. With only the second link, lnkLink2 sits at lnkLink1's position. With both visible, they are 6 apart. It should also check that a long message wraps within ClientSize.Width minus 24, that txtDetails spans that width, that the form's client height ends 12 below the button, and that the button is right-aligned and at least 100 wide.